Much of the main form does nothing when used. In the job tree, Shift+D and Shift+E do not disable or enable the active job, and right-clicking does not select the node under the pointer. Pressing Delete in the orders grid does not delete orders, and the scheduled timer never retrieves orders. The same holds for other grid, toolbar, tree and button events on the form. These handlers should run again when the user acts or the timer elapses, so that keyboard shortcuts, context actions and automatic retrieval work.

The `Form1` partial class already has the handler bodies with the right signatures: `TreeView1_KeyUp`, `TreeView1_MouseDown`, `DataGridView_KeyUp` and `Timer1_Tick`. None of them has a `Handles` clause, so nothing ties them to `TreeView1`, `UltraGrid1` or `Timer1`, and they never run. The other partial files have the same gap. `UltraGrid1`'s InitializeRow, DoubleClickRow, MouseDown and ClickCellButton handlers have no clause. Neither do `UltraToolbarsManager1`'s ToolClick and BeforeToolDropdown handlers, `BtnCancel_Click`, `TimerUpdateCheck_Tick` and `TreeView1_AfterSelect`. That explains why the whole form seems dead, not just one control.

I could wire them with `AddHandler` in Load or the constructor. I prefer `Handles` on each method because it keeps the binding next to the handler. Those controls are probably declared `WithEvents` by the designer, which `Handles` needs, so I still need to check that. I also need to search for any existing `AddHandler` for these events. If one exists, adding `Handles` would make the handler fire twice. For Delete, that would mean calling `DeleteOrders` twice.

Once `Timer1_Tick` actually fires, it sets `IsRunningTask` and calls `RetrieveOrders` on its own. I need to check that the flag is cleared after the call as its comment says. Tests should show these things:
- Delete in the grid calls `DeleteOrders` exactly once.
- Shift+D and Shift+E change the active job's enabled state and save it. Without Shift, or with no active job, nothing changes.
- A right-click selects the node under the pointer.
- A timer tick triggers one retrieval.
- The toolbar, cancel button and tree selection handlers each respond once.